Several marshalling routines in the plugin build a fresh struct and then immediately overwrite it with the result of reading native memory. The session info list read-back is one of them. The throwaway allocation makes the code noisier and suggests the initial value matters when it doesn't. It should read as a single declaration with the marshalled value, and behave exactly as it does now.

In the session info list code, after GetSessionInfoListInt(ptr) returns, pp1 is declared as a new WUPP_SESSION_INFO_LIST_INT and then reassigned from Marshal.PtrToStructure(ptr, ...) three lines later. The default value is never read, because the only use of pp1 is after the reassignment, where pGameMode and pSessionId are pulled out for the deep copy. So the construction is dead. It is harmless for a struct, but it misleads readers into thinking the zeroed value is a fallback. The same pattern appears in the ranking and datastore exchange helpers, and I'm cleaning it up everywhere for consistency.

I fold the declaration and the PtrToStructure cast into one statement. I keep the existing comment about reading the struct back directly above it, since it still describes that line. I don't switch to a generic PtrToStructure<T> overload here. That would be a broader change, and it may not be available on the target runtime. Behaviour is unchanged: the same memory is read into the same struct type, and the pointers that follow are taken from it as before. Nothing else depends on the removed initializer, so existing session-browse tests should pass as they are.